On the system page's climate file fast selection, typing text into the country box that matches no country makes the selection handler throw, because it casts an empty selection to a Guid. Typing a partial or wrong name should not crash. The view model should keep the country it already had, and the location box should come back usable as before.

The country selection handler in the fast selection control disables cmbStandorte and sets a wait cursor. It then casts cmbLaender.SelectedValue straight to Guid. When the typed text in the focused box matches nothing, SelectedValue is null and the unboxing throws. The finally block still restores the cursor and re-enables cmbStandorte, but the exception escapes. The location handler already checks for a null SelectedValue and keeps the previous id. Its comment contrasts this with the country handler. I'll give the country handler the same treatment: return early when SelectedValue is null, before assigning SelectedCountryId. Returning inside the try still runs the finally, so the cursor and cmbStandorte are restored. Both comments need updating, the cast comment and the "Unlike the country handler" wording.

The test should host the control on a shown Form with two countries, Deutschland preselected. It calls Initialize, focuses cmbLaender through reflection, and sets SelectedIndex to -1. Then it asserts SelectedCountryId is still the original Guid. Focus matters because the handler probably only reacts to user-driven changes.